Each custom-event request class (ReadyForRanked and the others) casts the incoming GSObject to GSData before building its LogEventResponse or LogChallengeEventResponse. I want the response passed through as received, the same way in every event request class, so building responses doesn't depend on that cast.

Right now both BuildResponse overrides in the ReadyForRanked file take a GSObject and hand it to the response constructor through an explicit (GSData) cast. Whether that cast is redundant or can fail at run time depends on how GSObject and GSData relate, which I still need to confirm. Either way it hides the type relationship from the compiler. Passing `response` directly makes the compiler check the call against the constructor's parameter. I keep the override signatures as they are, because the base class defines them. The constructors of LogEventResponse and LogChallengeEventResponse must accept a GSObject. I still need to check that, and probably adjust them if they don't.

The same pattern exists in every generated event request class, including NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, GetPlayerUserName and StoreLocation. They all need the identical edit, and so does whatever template produces them, if one exists. A test should build each response type from a plain GSObject and check that it compiles. It should also check that the typed response exposes the fields from that object.